The test harness that starts the service in a temporary root can only be given an enumeration tree once, through its constructor, and cannot change preferences after it is built. Upcoming tests need more. They must rewrite the enumerated devices between timer ticks to check removal and shutdown, write product model folders with an inherits kind, and adjust preferences mid-test. Runs must also not interfere through the process-wide UDP listener. When debugging, it helps to keep the temporary root on disk rather than always deleting it on dispose.

Today the harness builds an XmlDocument of preferences in its constructor, sets ChannelURI and ObjectURI, and saves it to Preferences.xml under Root. After that the document is dropped, so no test can change a preference without rebuilding the whole file. The enumeration XML comes only as a constructor string. Dispose stops the service, disconnects the remoting callback, sleeps, and then always deletes Root and the settings folder under CommonApplicationData.

The new enumeration tests need three things. First, they change Defaults/Enum.xml between ticks of DeviceEnumerationTimer_Tick, so that a device drops out and later only an unsupported driver remains. Second, they place a DriverList.xml with a Model that has an inherits attribute under a products folder, both under Root/Products and under a legacy install folder. Third, they share a few canonical device fragments: an LEDM network printer, a PLSXML one and a USB one. I will keep those fragments as public constants on the harness, with a static helper that wraps fragments in EnumerationTree. That way the constructor argument and the rewrites use the same shape. Writing files from each test would duplicate the XML and drift.

For preferences, I will keep the document in a field and add a method that sets a key and saves again. The alternative is reloading the file from disk each time, but I already hold the document, and SetPreference already works on it. A later test can then flip a setting before starting the service.

The UDP listener is a process-wide singleton, reached through UdpListener.Instance(). Devices from a disposed harness probably stay registered there, so packets meant for a later harness's devices could reach stale objects. On dispose, when a Service exists, I will unregister every device in Devices from the listener before the callback is disconnected. I guard on Service because a harness that never started has no registered devices. The deletion of Root becomes conditional on a KEEP_TEST_ROOT environment variable being absent. The default behaviour stays the same, and someone debugging can inspect logs and files afterwards. The settings folder is still deleted either way.

The tests should pin down several things. The class chosen per inherits value must be right, including a model with an unknown kind that falls back to LEDM. A rewritten Enum.xml must raise the removal callback. An empty supported set must eventually shut the service down with ServiceExiting and deactivate the pipe. A legacy products folder found through the registry must resolve to the PLSXML class. Those tests exercise the helpers directly. Order-dependence between tests through the shared UDP listener should also disappear.